The code that enumerates SQL Server network protocols through WMI leaks native resources. Each query result set and each ManagementObject pulled from it wraps an unmanaged COM object. Today these are left for the garbage collector to clean up whenever it gets around to it. On machines where the protocol list is refreshed often, or against remote servers, handles pile up and can exhaust WMI connections or memory. Result collections and the objects read from them should be released as soon as the code is done with them, while returning the same protocol data as before.

Right now GetNetworkProtocols and the method that walks the ComputerManagement namespaces iterate directly over searcher.Get(). The searchers themselves are wrapped in using blocks in the second method. In the first method the searcher is passed in, so the caller owns it. But the ManagementObjectCollection returned by Get() is never disposed, and neither is any ManagementObject produced by enumerating it. Both types implement IDisposable and hold COM references to WMI. So every refresh leaves a collection plus one object per protocol, namespace and client protocol row waiting for finalization.

The cause is simply that foreach over Get() hides the collection, so there is nothing to dispose. I'll bind each Get() result to a local inside a using statement, then dispose each enumerated object with a using on the loop variable. C# allows using on an existing variable like obj2 without declaring a new one. Stacking using and foreach without braces keeps the nesting shallow and the existing loop bodies unchanged. The alternative is to call Dispose in a finally, or to collect the objects and dispose them afterward. That is noisier and keeps the objects alive longer than needed.

Disposal has to stay scoped correctly. In the namespace loop, obj2 is used to build the inner ManagementScope from obj2.Path and the Name property. That all happens inside the body, so disposing obj2 at the end of each iteration is fine. In GetNetworkProtocols, obj2's PropertyData values are copied into the new T before the iteration ends, so nothing references obj2 afterward. For obj3, the lambdas passed to Where and ForEach only capture the already-extracted strings fileName, protocolName and version. Disposing obj3 after that is harmless. One subtlety: if an exception is thrown mid-loop, the using blocks still release the current object and the collection, which is the point. Objects not yet enumerated are not materialized, so they need no handling.

Other call sites in the project that call Get() on a searcher probably have the same leak and still need a look. The searcher passed into GetNetworkProtocols remains the caller's responsibility, and I'm not changing that here. Any intermediate searcher for the protocol query between the namespace loop and searcher3 should also be checked for the same pattern.

A test should pin down that the returned protocol arrays are unchanged, including names and the Version value assigned to client protocols by matching DLL and protocol name. Ideally it also confirms that repeated enumeration against a local instance doesn't grow the handle count. That second check is more of a manual soak check than a unit test.